The SolidWorks add-in only registers a plain menu item ("部品表プロパティ登録ツール@コレクションキットR"). It should also have a proper command group with a toolbar and menu entry that runs the BOM property tool. That group should be cleaned up when the add-in unloads, so users get a toolbar button and nothing is left behind.

Right now ConnectToSW calls SetAddinCallbackInfo and later AddMenuItem3, which wires "BOMPropSetting" and "BOMPropSetEnable" to a drawing menu entry. DisconnectFromSW removes only the menu, with RemoveMenu. No command manager is obtained, so no command group or toolbar can exist. I fetch the command manager with iSwApp.GetCommandManager(Cookie) right after SetAddinCallbackInfo, where the cookie is in hand. I call AddCommandMgr next to AddMenuItem3, so the group is only built along the path that creates the menu. The licence-refused path should therefore add neither. AddCommandMgr builds a group under mainCmdGroupID with one item using the same callback and enable method, so both entry points run the same code.

On disconnect, RemoveCommandMgr goes right after RemoveMenu and before the COM release. An edge case is a group saved by SolidWorks from an earlier session. If its IDs differ, the previous settings should be ignored. CompareIDs has to treat the IDs as a multiset, ignoring order but counting repeats. Tests should check that the group has a toolbar, a menu, an icon file that exists, and a single item. They should also check the CompareIDs behaviour.